Pressing R to restart the stage is unreliable: many presses are ignored and the stage does not reload. Every press of R should reload the current stage and count a try, just as falling off the level already does.

The restart check reads Input.GetKeyDown(KeyCode.R) inside the same condition as the fall-below-y = -10 check, and then bumps gameManager.Try and loads "Scene0" + stage. That check probably lives in a physics-rate method rather than Update. GetKeyDown is true only during the single rendered frame of the press, so any frame with no physics step in it loses the press. Moving the whole reload into Update would also move the fall check off its current timing. Instead I latch the key in Update with restart |= GetKeyDown and consume the latch where the reload happens, clearing it before LoadScene.

I record the press at the very top of Update, ahead of the layer-10 check. While the player is hit, all other input is disabled, but R still needs to register because that is how the player restarts. Even on "End", where the fall check is skipped, R should still reload. A test should press R once and confirm that the scene reloads and Try increases by one. Separately, Enemy's fall cleanup needs Destroy(gameObject) in place of Destroy(this), and its test should assert that the enemy object is gone.